The read and write routines for the transition minimum-green grid address its only data row by the bare index 0. This makes the intent unclear and is easy to break if rows are reordered or added. The row should be addressed by a meaningful name, with unchanged behaviour.

Right now readFromFile fills grid.Rows[0] from MinGreen across 16 cells, and the write path pulls the same 16 values back with getCell(0, i, ref MinGreen[i]) before calling vars.writeToFile. The literal 0 carries no meaning. Other grids in the project probably use row-name enums for this, and keeping a magic number here risks read and write drifting apart if the grid layout ever changes.

I'll address the row as (int)TransMinGreenRowNames.TransMinGreen in both places. That assumes the enum exists with TransMinGreen equal to 0, which I still need to confirm, since nothing else changes alongside this. Using the same enum member on both sides keeps the two paths symmetric. A test should load a file, check that row 0 holds the 16 MinGreen values, write the file back, and confirm the output is byte-identical to the input.